When scheduled local notifications are re-sent later (for example, when the stored list of pending notifications is replayed), they fire at the wrong time. The re-send delay is computed from a delay value that sending overwrites on the notification, so it drifts away from the moment the notification was meant to arrive. One-shot notifications whose time has already passed are re-sent anyway, and repeating ones can get a negative delay. Re-sent notifications should keep their original arrival time, skip expired one-shots, and keep repeating notifications on their cycle.

Right now SendNotification computes the seconds until checkedDate and writes that into notification.Delay, changing the caller's notification object. It then registers the notification together with checkedDate's unix timestamp, which is the moment it should arrive. When the relevant notifications are re-sent, the delay is computed as notification.Delay minus (now − node.timeStamp). If that stored timestamp is the arrival time, the formula mixes two reference points: it takes a delay measured from send time and subtracts time elapsed since arrival. The result is not the time left until arrival, and it only holds together because Delay was overwritten during sending.

The value I actually need is already stored: the arrival timestamp. So I compute the delay as node.arriveTimeStamp − now and stop writing into notification.Delay. A local variable is enough for the first send, and the notification's own settings stay as they were. The node field should be named for what it holds, so the node definition and RegisterNewRelevantNotification need a look to make sure the field is arriveTimeStamp and gets the arrival time.

A negative delay means the arrival moment has passed. For a one-shot notification I skip it instead of firing it immediately. For a periodic one with TimeOut > 0, I wrap the delay into the range [0, TimeOut) with a double modulo, because C#'s % keeps the sign of a negative operand. This lines the notification up with its next occurrence in the original cycle. Tests should cover three cases: a future arrival re-sent with the exact remaining seconds, an expired one-shot not re-sent, and an expired periodic notification re-sent with a delay equal to the time left until its next cycle point.